The report converter code has unclear local names, like the misspelled "drowingWriter", "exp", "sP"/"eP" and "targetSP". It also has a magic -1 for a Word tri-state flag, redundant double casts, and a needless temporary before a return. Tidy these so the Word-export code is easier to read and maintain, with no change in behaviour.

In the page converter, the drawing writer sits in a variable misspelled as drowingWriter. In PutError the innermost exception from MostInnerOne() is held in exp, a name that reads like an exponent. That value feeds the Japanese error message through exp.Message. Other Word-export files have the same kind of noise. The line writer uses sP/eP, the grouping helpers use targetSP, and the paragraph format sets DisableLineHeightGrid to a bare -1. EditingArea casts page-setup values to double, and a group writer stores a result only to return it. I am renaming to drawingWriter, innermostException, startPoint/endPoint and targetShapes/targetShape. I am also replacing -1 with (int)MsoTriState.msoTrue and dropping the casts and the temporary.

Everything must stay behaviour-neutral. msoTrue is -1, so the flag value is unchanged. The double casts only matter if the page-setup properties are float, so I still need to check that the Point and Size constructors take the same numeric type without them. result.AddException(ex) keeps recording the outer exception, not the innermost one, and I leave that alone. A test can pin down the PutError message text and the grouping result, which should be unchanged before and after.